The summary on AddressDetailPage points readers to the excluded fragment files by bare numeric suffixes such as ".3", ".4" and "AddressDetailPage.2.xaml". These say nothing about what each file holds. The fragments should be referred to by meaningful names, so readers can find the customer header, customer list and interventions table.

The class summary explains that AddressDetailPage's named views and four section templates get their content from pieces kept out of the build. It names those pieces as "the customer header of .3", "the customer list of .4" and "the interventions table of AddressDetailPage.2.xaml". It also points to AddressDetailPage.ClientRow.cs and AddressDetailPage.InterventionRow.cs. Numbered suffixes are opaque, and once the fragments carry descriptive names, the comment should name them the same way: .ExpandableClientVersion.cs, .ClientListVersion.cs and .InterventionsTableFragment.xaml. I shorten the row files to .ClientRow.cs and .InterventionRow.cs to match that leading-dot style. The reference to AddressDetailPage.xaml for the interventions header stays as it is. I also rewrap the lines.

CustomerDetailPage's summary has the same numbered references, for example ".4's md", ".2.xaml" and ".3.xaml". It needs the same kind of update so the two pages read alike. This is a comment-only change, so there is nothing to unit test. I should still check that every name in both summaries matches a real file in the project.